The weapon visual still refers to the old "unarmed" value of RashWeapon, which has been renamed to None. That breaks the build, and the comments in this file describe a state that no longer exists. The held-weapon drawing needs to use the new name and keep its current behaviour: hidden and not swinging when no weapon is held.

RashWeaponVisual checks for "no weapon" in four places. When the weapon is set, the held-weapon line renderers are created only for an armed weapon, and clearing the weapon also resets Swinging. Draw enables the line and outline only for a weapon that is swinging and not drawn natively, and it returns early when there is no weapon. All four checks use RashWeapon.Unarmed. The value has been renamed to None as part of a wider cleanup that also renames recovery and audit values, so these checks no longer compile.

This is a pure rename. I am not reworking the logic into something like a bool property, because the comparisons themselves are fine and keeping them unchanged limits the risk. The setter comment should also say None, so it matches the code. Other files still need a check for leftover uses of Unarmed, such as the stowed-weapon dictionary in RiderView. A test should confirm three things: setting None before any armed weapon creates no lines, setting None later turns off Swinging, and Draw then disables both renderers.